When a B-spline's control points carry a spatial reference that differs from the B-spline's own, the spatial-reference unification step appears to convert them but leaves the original points in the curve. The curve ends up mixing coordinate systems. Each mismatched control point should be replaced in the curve by its converted counterpart, keeping the original order.

Right now the loop over ogcBSpline.ControlPoints calls GetOgcGeometryInSpatialReference for any control point whose reference differs from the parent's, then throws the return value away. That function probably returns a new geometry rather than changing its argument in place, so the curve still holds the unconverted point. The else branch is different: when either reference is null it assigns the parent's reference onto the point directly, and that works because it mutates the point itself.

I can't just assign the result back while iterating, because ControlPoints has no indexer, and changing the collection inside a foreach is off-limits anyway. So I copy the points into a List, walk it by index, and store the cast result at the same index. Afterward I clear ControlPoints and add the list back in order, since control point order defines the curve. Points that only get a reference assigned are the same objects, so adding them back is harmless. A test should build a B-spline whose control point has a different reference and check that afterward every control point reports the parent's reference, with the same count, order and transformed coordinates.